The campaign-day test fixture never touches the notification centre or the staff status panel, though both show on the quick game's first two days. Nobody checks that a staff member who has already acted shows a "has finished turn" status that disappears when a member who can still act is selected. Nobody checks that on day 2 clicking the scandal's icon opens its details window, that its close button hides it, or that dismissing the AI's event notification removes it from the list and the screen. These are everyday interactions in a real game and should be covered.

The CampaignDay fixture plays day 1 and the start of day 2 and records what each job leaves behind. After the bribe it only waits for the animation. On day 2 it only records whether the scandal and the AI's event notifications are shown. The human never reselects a spent member or touches a notification, so the status panel and the notification centre's open, close and dismiss paths go untested.

For the status panel, I reselect the first non-candidate staff member, who is the briber, right after the bribe's animation. I read the text of StaffStatusPanel's statusLabel, through Play.Field, only if the panel is shown. Then, when the giver is selected for the gift, I check that the panel is no longer shown. B7 can then compare the label with the localized "HasFinishedTurn" format filled with the briber's name, and confirm it is hidden after the giver's selection. The host has to treat StaffStatusPanel as a signalled panel opened by OpenStaffStatusPanel and closed by CloseStaffStatusPanel, like the other panels in that list. Otherwise Scene.Shown would not reflect the real state.

For the notifications, the host drives icons by a name and index, NotificationOpenerBehaviour[i]. So I need to turn a notification view model into its index. I find the ViewBase under NotificationCenterView whose ViewModelObject is that notification and take its "behaviour" field. Then I search indices 0 to 29 for the one where Host.MainScene.Active returns that same component. Counting siblings myself would be fragile, because the order of the centre's children need not match the host's indexing. First() throws if nothing matches, which is acceptable in a test fixture since it would make the failure obvious.

The host also needs Open and Remove registered as calls on NotificationOpenerBehaviour. It needs the close buttons of the details windows, like HideScandalNotificationDetails and the other Hide…Details calls. The "No … shows now" guard currently fires only for names ending in "]". It should also cover a widget event whose component has not been made yet, which can happen with an icon before any notification exists. That way a call sent too early is reported instead of silently falling through.

The sequence on day 2 goes like this. I open the scandal's icon and log the Look. I send HideScandalNotificationDetails and log again. Then I remove the AI's event and wait 0.1 seconds, because the icon is destroyed at the end of the frame. After that I record whether OpponentEventNotifs still contains it and whether it is still shown. I do all of this before the AI's second turn begins, so the later salary checks keep their setup. I am not sure yet whether removing the AI's notification changes the Day2From signal counts, so that still needs a look.

D3 should check four things. The details Look contains the ScandalNotificationView block headed by the localized "CandidateCaughtInHugeScandal" with the human's name. It shows the reputation penalty as a "-N" line. After closing, the headline is gone. The removed AI event is neither in the list nor on screen.